The crash-review and boost-test code in MainForm no longer matches the rest of the form. It calls logging, settings, dialog, tab, progress-bar, telemetry and auto-apply members by names the other partial files do not define, so the form does not build.

There is also a behaviour bug. In profile mode, when the assistant asks what the user was doing and they answer "I played a game", the game profile is rebuilt but the window then restores and returns. The fix is never applied and the assistant never runs. That answer should carry on like the others.

The boost test should also report each affinity mask it sets.

The review method works in two steps. After an error date it has not seen before, it logs the failed cores and then offers the assistant dialog. In both profile-mode branches the answers are checked in sequence. The game answer, 0, is handled in its own if block: it lowers GameOffsetIndex, logs "GAME CO OFFSET -25" and recreates the Game profile. After that a separate chain starts with `if(issue == 1)`, and its final else restores the window and returns. Answer 0 matches none of that chain's conditions, so it falls into the final else. The existing comment admits this: the game case never reaches ApplyChanges or RunAssistant. So the user picks the game answer, the profile gets rebuilt, and nothing is applied.

The smallest fix is to make the issue == 1 test an `else if` that hangs off the game block in the non-PBO profile branch and off the `issue != 4` block in the PBO profile branch. Answer 0 then skips the remaining tests and the terminating else, and continues to RunAssistant. I considered a few other shapes. I could copy ApplyChanges and RunAssistant into the game block, but that duplicates the tail every other answer already shares. I could special-case 0 in the final else, but that hides the intent. Chaining the blocks keeps one path for answers 0 through 3 and leaves the final else handling only the ignore answer, 4. I will rewrite the comment to describe the new flow.

Most of the edit is renaming so this file compiles against the members the other partial files now declare. The sibling partials already define autoApplyEnabled and the lower-case fields, so the renames are: Log becomes WriteLog, SettingsStore.SetValue becomes WriteValue, AfterDialogClosed becomes RestoreFocus, and GetWindowPosition becomes GetDialogOrigin. The control names change too: profileButton becomes profilesButton, boostProgress becomes progressBar, mainPages and detailPages become mainTabs and settingsTabs, and autoModeCheckBox becomes autoApplyCheckBox. AutoModeEnabled becomes autoApplyEnabled, Telemetry becomes telemetry, SelectMode becomes ShowStatusStage, and MonitorCancellation becomes CancelToken. ConfirmBoostTest currently awaits RunProfileTest, yet the method that actually runs the boost test is the one I mean to call. I will point it at RunBoostTest, which probably also corrects which routine the confirmation starts. I still need to confirm that each new name exists with the expected type, particularly ShowStatusStage(int) and the CancelToken source, so the monitor loop still stops.

In the boost test, the affinity assignment sits inside a try whose catch returns. I want each mask reported right after it is assigned, still inside that try. If setting the affinity throws, nothing is reported and the method returns as it does today. The cast to ulong is fine for the coreAffin mask value.

A few edge cases are worth keeping in mind. When ShowWarnings is false, the early return still skips the profile-button update and RefreshState; I am not changing that. In the PBO profile branch, turning on the assistant for every answer except 4 stays as it is. The game answer now reaches the code that switches the assistant off again after RunAssistant, so helpActive has to be reset on that path as it is for the other answers. I should check that the tail ApplyChanges call is harmless after RecreateProfile.

Tests should pin down several things. First, in profile mode, both with and without PBO, answer 0 rebuilds the Game profile with the offset index clamped at 0 and then goes on to RunAssistant instead of returning. Second, answer 4 still restores the window and returns. Third, answers 1 to 3 behave exactly as before. Fourth, the boost test reports one mask per core and logs nothing when the affinity cannot be set. Finally, the confirmation path starts the boost test and restores auto-apply only if it was on at the start.